The declaration grid data sources and related desktop code are full of explicit downcasts, for example casting an IEdiDeclarationManager to VallaraManager before handing it to the base constructor. These casts add noise, and they break at runtime if a different manager implementation is passed. The constructors should accept the interface as it is.

Right now EaiPurgeGridDataSource takes an IEdiDeclarationManager and casts it to VallaraManager when chaining to the base constructor. If anything other than a VallaraManager comes in, that throws an InvalidCastException. The cast only makes sense if the base class expects the concrete type, so I need to confirm that the base constructor, or an overload of it, accepts the interface. If it does not, I have to widen that signature first. The same cast appears in EaiPurgeStatusGridDataSource, EaiDeclGridDataSource and EaiStatusGridDataSource, so they should all change together for consistency.

While I'm here, I'll clean up the sibling redundancies. The GridEXGroup cast on e.Group is probably redundant. The IEaiMainManager cast on EaiCacheContainer.MainManager can go if MainManager is typed so that SharedManager is reachable without it, which I still need to check. A test should build each grid data source with a non-VallaraManager implementation of IEdiDeclarationManager and show that construction succeeds. It should also confirm that the computed IconIndex field is still registered.